The KML/KMZ import routine in ChizroidM is hard to read. Its dispatcher parameter carries a member-style m_ prefix even though it is a plain argument. Several locals have throwaway names such as i1, iitem, adopt_file and sfile. The dialog results are captured into variables that are never used, and the byte array is sized through a redundant cast. Please tidy this code so that names say what they hold and the dead bits are gone, without changing any behaviour. That includes the dialogs, the temporary file location and the callbacks.

Right now loadKml takes a CoreDispatcher named m_cd and uses it three times to marshal work onto the UI thread. The first two handle KMZ failures: once when the archive can't be decoded, once when there's no KML inside. The third is the final UI block. Inside the thread-pool work item, the kml folder is looked up into i1 and created if missing. The temp path kml\tmpfile is built into adopt_file and looked up into iitem. If it isn't found, it is created through an extra local sfile that is only copied into file. In the overlay handling further down, the result of the kmzBaseDir lookup also lands in a local named iitem. Each MessageDialog is awaited into a local result that nothing reads.

None of this is broken; it just reads badly. The m_ prefix suggests a field, which misleads anyone scanning the lambdas for captured state, so I'll rename it to cd. The comment near ThreadPool.RunAsync mentions m_cd.RunAsync, so it has to change too or it will point at a name that no longer exists. i1 becomes kmlDirItem and adopt_file becomes tmpFileName, which matches the comment saying every import overwrites the same tmpfile. iitem becomes item in both places. That's fine because the two live in separate methods, so nothing shadows. The sfile hop goes away, and the CreateFileAsync result is assigned straight to file.

For the dialogs, I'll simply await dialog.ShowAsync() without keeping the result. The only reason to keep the variable would be to branch on which button was pressed. Each dialog has a single 閉じる command and calls finishCallback unconditionally afterwards, so nothing depends on the choice. Renaming parameters on a public static method doesn't break positional callers. Named-argument callers would break, so I still need to search the project for any call that passes m_cd: explicitly.

The byte array line casts buffer.Length to uint before allocating. IBuffer.Length is probably already uint, which would make the cast a no-op. I'll drop it, since C# accepts a uint array size directly. The array is still sized to the full buffer, and CopyTo fills it the same way.

There are things I'm deliberately not touching. The decision whether to create the kml folder, the tmpfile path string, the log messages, the deleteFileContentsForDisplay calls on the error paths, and the zero-coordinate empty TrackAndWaypointTsvData passed to finishCallback on failure all stay exactly as they are. I'm also leaving the Japanese dialog text alone. ThreadPool.RunAsync is still invoked without being awaited, as before; changing that would be a behavioural change and is outside this cleanup.

Since this is a pure rename and dead-code removal, the project compiling is the first check. Beyond that, a test or a manual run should confirm the following. Importing a plain KML twice in a row still overwrites and then deletes kml\tmpfile. A corrupt KMZ still shows the decode-failure dialog and calls finishCallback with empty data. A KMZ with no KML inside shows its own message. A KMZ whose overlays reference images still resolves them through kmzBaseDir. The track, waypoint and coordinate values reaching finishCallback should match what the current code produces for the same input files.